The CadTests and PFCOMTests setups each build the same ISO 4017 screw family template by hand: the iso4017.par compound file with its SMAP stream, the two sizes M12x40 and M12x50, and the Length characteristic with CAD variable L. This is the same block of code written twice. A fix to one copy, such as the workaround for the empty compound file, can easily miss the other. Both fixtures should get this template from one shared place.

Right now the CadTests setup does all of this inline. It builds the path under Settings.StandardFolder\Screws\ISO 4017 and creates the directory. It creates an empty V3 compound file with OpenMcdf, because the stream library cannot read an empty one written by NPOI. It then fills an SMAPInfo with the language info, a millimetre length type named L, and two part rows whose values are 0.04 and 0.01 more, plus GenStream vars 40 and 50. It writes the result with si.Write. PFCOMTests has the same block, assigning to its template field. I'll move the block into a public module function in the test project that writes the file and returns its path. Each setup then keeps its own ReadSmapInfo call and whatever follows. A module fits better than a base class because the two fixtures share nothing else, and their setups differ in how they load settings.

The function reads Settings.StandardFolder, so it must be called after each fixture has set its folders. CadTests sets them directly and PFCOMTests goes through LoadSettings, so the existing call order stays as it is. The OpenMcdf comment goes with the code so the reason isn't lost. No new test is needed. The existing ReadSmapInfo assertion and the later tests in both fixtures should pass as before, which shows the shared template matches what each fixture built inline. The Imports for OpenMcdf and SMAP6 types in both fixture files probably need a look afterward, since they may no longer be used.